When a 13th-salary calculation type is chosen on the payment receipt screen, the bank receipt output for GERA_TP3 still reads the monthly payroll. It lists monthly employees and monthly items instead of the 13th-salary amounts. Printing the 13th-salary bank receipt should pull its employees and calculation items from the 13th-salary data, while monthly receipts keep working as they do now.

Today the GERA_TP3 routine always calls the monthly business methods. VerificaTodosFuncionarioGERA_TP3 gives the employees to visit. VerificaFuncionarioGERA_TP3 fetches each one's data for the year and month. VerificaItemCalculoGERA_TP3 returns the calculation items that feed the pension filter and the receipt fields. TipoCalc is set to "D" for the 13th-salary types, which are 20–22 according to the TipoCalculo summary. Nothing in this loop looks at TipoCalc, so a 13th receipt prints monthly figures. The companion GERA_TP3_13 just returns GERA_TP3 and relies on that routine honouring TipoCalc, so the branching has to live inside GERA_TP3 itself.

I'll choose between the _13 variants and the existing ones at each of the three query points, keyed on TipoCalc = "D". This keeps one loop body, with its section and employee selection and its field mapping, rather than duplicating the routine. The _13 business methods must exist and return the same shapes as the monthly ones, and that needs a look. REC and every other TipoCalc value still fall through to the monthly queries. A test should check that with TipoCalc "D" the employee list and items come from the 13th tables. It should also check that the monthly output does not change.